In a locale where the decimal point is a dot, the scaling dialog starts with the text "1,2", and typing "1,5" is accepted and read as 15 instead of being refused. The default factor should always read as 1.2 in the user's culture. Malformed input like "1,5" should be rejected, not silently scaled by ten.

Right now the scaling dialog hard-codes "1,2" as the default text in textBox1. It parses with the single-argument float.TryParse, which uses the current culture with styles that allow thousands separators. Under en-US, "1,2" parses as 12 and "1,5" as 15, so the shown default and any comma typo give a wildly wrong koef. My fix is to build the default from 1.2f.ToString(), which always matches the current culture's separator. Parsing then goes through NumberStyles.Float with CultureInfo.CurrentCulture, which allows no group separators. A comma in a dot culture then fails the parse, and the dialog stays open with koef unchanged, as the code already does for a failed parse. I keep the current culture rather than switching to invariant, because users in comma locales should keep typing commas.

The rotation dialog parses uhol the same way, so it needs the same parse change. A test should set en-US, type "1,5" into both dialogs, and check that each stays visible. It should then restore the default text and check that it parses to 1.2, while the angle stays 90.